When a bore's start is moved on the map so that no topography point sits exactly at the new start, covering the start with ground gives wrong elevations. The start reads as elevation 0 and the added point throws off the profile. Adding ground at the start should keep every existing point's elevation and give the new point the ground's elevation there.

Today the StartElevation getter looks for a topography point whose RelativeBorePoint.X equals Start.X and falls back to 0 when there is none. After a start move that leaves no point at Start.X, that fallback is hit. AdjustTopographyToCoverAllBorePoints then builds the new start point from StartElevation + GetTopographyHeight(0) and passes that sum as the constructor's third argument, which is probably the height. So an elevation-like value is stored as a height, on top of a base of 0. Every point's elevation minus its RelativeBorePoint.Y is the same datum, the elevation of height 0. I will make the getter fall back to that value when no point sits at the start. With no topography at all, FirstOrDefault over an empty sequence still gives 0.

In the adjust method I will construct the point with GetTopographyHeight(0) as its height and set Elevation to StartElevation plus that height, so it matches its neighbours. The StartElevation setter needs a look to check it agrees with this fallback. A test should move the start 5 m west, call the adjust method, and check the elevations come out as 100, 100, 102.